The plan tests for placing a column are unreliable. They draw a small room and aim the mouse near its middle, where the room's name label sits, so a click can hit the label instead of the floor. One of them still carries a long trail of debug output from chasing this. Separately, the wall-editing test sets height and depth only after switching to a low wall, so nothing checks that an ordinary wall keeps the storey height. I want column placement tests that pass reliably without debug noise, and a wall test that covers both wall kinds.

Right now `AColumnFollowsTheMouseUntilAClickPlacesIt` draws a 4 x 3 room with its corner at (2, 1), opens the 户型 panel, and clicks the column tool. It then aims at (3.5, 2.5) and presses and releases. That room's centre is (4, 2.5), so the aim point is half a metre from where the room's name label is drawn. Between the steps, the test dumps UI raycast hits, `ShareFunction.CursorOnGUI`, the camera mask, every physics hit, and `JieGouDrag.lastEelecObj` with the selection through an `ITestOutputHelper`. That output is what someone added while working out why the click did not land. The likely cause is that the pointer sits over the label, so the press is treated as a GUI click and the column never drops where expected. `ARightClickDropsAColumnBeingPlaced` repeats the same setup inline and aims at (3, 2), which is also close to the centre.

I'd rather move the aim point than change how the label or the GUI check behaves. The label is supposed to catch the pointer, and the tests simply should not be aiming at it. So both tests will use one helper. It starts a new plan, draws a 6 x 4 room at (2, 1), and switches the toggles to open the 户型 panel. That room spans x 2 to 8 and z 1 to 5, with its centre at (5, 3). Putting parts at (7, 4) keeps them inside the room but well clear of the label. In the placement test, I move to (7, 4), press and release, then move to (6.5, 2) and run two frames. The last `zhuzi` child must still be at x 7 and z 4. That pins down that the click fixed the column and that later mouse movement no longer drags it. The right-click test also moves to (7, 4) before its frames, so the column being placed sits on open floor before the right click drops it. I look the column up through `JieGouMgr.JieGouParent`, which the right-click test already uses, instead of `GameObject.Find("JieGouParent")`. With the diagnostics gone, the output helper, its constructor parameter and the `Xunit.Abstractions` using go too.

The wall test changes order. Before it toggles the low-wall option, it types 1200 into the height field and asserts the wall's height still equals `DHConfig.WallHeight`. A common wall keeps the storey height and should ignore that field. Then it toggles low, types the height again, and types a depth of 240. It asserts `WallType` is `EnumList.IsWall.lowWall`, the height is 1.2 and the width is 0.24. Typing the height a second time after the toggle matters, because otherwise the 1.2 could only come from a value that should have been ignored.

The floor check after it stays the same: the floor's z size is 3 minus half `DHConfig.wallWidth` minus 0.12. That is still right, because this test's room is not the one the column helper draws.

One thing to watch is whether (7, 4) lands under any open panel at the test camera's framing. Another test file probes several floor points and skips any where `CursorOnGUI` is set, which shows this can matter. If it does, I'd pick another off-centre point inside the room rather than add probing here.

The tests then pin down three things. A common wall ignores the height field, and a low wall takes both height and depth. A left click fixes a column at the click point. A right click while placing drops the column.